In ChatChannelWindow, the loop that builds the channel buttons stores each ChatChannelButton in a local named `component`. That name says nothing about what it holds, so the setup code is harder to read. The local should have a descriptive name, and behavior must stay exactly the same.

Inside the loop, each channel button prefab is added as a child of gridObj. Its ChatChannelButton is fetched into a local called `component`. The code then clears isSelected, hooks onClick to ClickChannelButton, assigns channelNo = i, and stores the button in mChannelButtons[i]. The generic name hides that this is the button the surrounding comment is talking about. I'll rename the local to `channelButton`, which pairs naturally with channelButtonObj next to it.

This is a pure rename within one local scope. Every use of the name is in these few lines, so nothing else in the project needs to change. The statement order stays as it is. That matters because the comment explains that onClick must be set before channelNo, since the channelNo setter may deactivate the button. I'll leave that comment in place, so a test would only need to confirm that the buttons still get handlers, channel numbers and array slots as before.